The battle report views read troop and helper data from the report structs under names those structs do not provide, so the code does not build. Both old and new names should read the same report data, so the detail screens show real troop and helper information.

ReportWarTroopsResult keeps its troop lists as initTroops, troopLeft, troopDead and troopWound, next to counts such as leftNum, deadNum and woundNum. ReportHelperReinforce holds reinforceTroops and helperHero. The report UI instead expects names like m_fought_troops, m_survived_troops, m_attDie_troops, m_defDie_troops, m_rwtr and m_rheroi. For some renamed members, such as the attacker and defender results, I change the view code instead. Here I add property aliases that forward to the existing fields, because the consuming code is probably spread across several views and only one set of storage stays. I leave m_rwtr and m_rheroi read-only. It is unclear why m_defDie_troops maps to troopWound, so every view that uses it needs a look to confirm the wound list is what it wants.

These are structs. Setting a list through an alias changes only the local copy, but changing the contents of a list it returns reaches the shared list. Set m_fought_troops on a local ReportWarTroopsResult and read initTroops back as the same list. m_rwtr should return a ReportWarTroopsResult whose lists are the reinforceTroops lists.